Three problems in the LANDENEX model. A monitor whose Bluetooth status byte is 255 is shown as "Included" instead of "UnKnown". Closing a started sequence gives its end event a time from the wrong schedule entry. Progress forwarded from a nested retrieval reports that inner step's own numbers, so the overall progress bar jumps around. Each needs to report the correct value.

The Bluetooth check runs the status string through System.Text.Encoding.ASCII.GetBytes and compares the first byte with 0 and 255. ASCII encoding turns any character above 0x7F into a substitute byte, so 255 can never match and a 255 value falls through to "Included". Comparing the first character of bluetoothEnabledStatus directly keeps its real code, so 0, 255 and other values map as intended. I keep the existing length guard, since an empty string still yields zero bytes.

When a started sequence is closed, GetEndEventDateTime gets sequenceId. At that point sequenceId probably already refers to the next sequence, so the end time is looked up one entry too far. Passing sequenceId - 1 picks the sequence that is closing. I still need to check how sequenceId is advanced to confirm this and that it can never be zero here.

In the progress forwarding handler, PercentageOfProgress and MaximumProgress come from the inner event, which counts only its own step. Using _progressBarCount and the class's MaximumProgress reports overall progress instead. Tests should cover status bytes 0, 255 and other values, the end time of a closed sequence, and that forwarded progress uses the overall counters.